The startup code in MeltShip copies meltMeshes and meltSkinnedMeshes into throwaway local arrays before looping over them. This adds noise and makes the material-gathering logic harder to read. The loops should be tidied so they read directly, with no change in behaviour.

In Start, the code assigns meltMeshes to a local array and meltSkinnedMeshes to a local array2. It then loops over each local, pulls every renderer's materials array and adds each material to meltMaterials. The locals serve no purpose. They are assigned once, never modified, and used only as the loop source. Iterating the fields directly gives the same sequence, because foreach reads each field once before iterating, just as the local copy did. I am keeping the names obj and obj2, the inner loops and the materials and materials2 locals as they are. This is a readability cleanup only, so I am not restructuring anything further.

One edge case is a null field. That throws in either form, so the behaviour is unchanged. Other files are changing alongside this one, probably with similar tidy-ups, so I still need to check them for consistency. A test should pin down that meltMaterials ends up with every material from both renderer sets, in the same order as before.